The FastLine style presets still use the old unit names `enUnit.G` and `enUnit.None`. The rest of the code has moved to SI-style unit members such as `s`, `V`, `Byte` and `NoUnit`. These style branches should set their X axis to seconds and mark "no Y unit" the same way, so that the styles build and behave like the rest.

The style setup in FastLine currently assigns `Settings.XAxesUnit` as `Unit(enUnit.G, -3)` in the branch where Pre and Post are then set to 10 and 500. The Raster branch uses `Unit(enUnit.G, 0)` for the X axis and `Unit(enUnit.None, 0)` for the Y axis. Elsewhere the unit enum is now used with `enUnit.s` for time and `enUnit.NoUnit` for unitless. Settings defaults use `s` and `V`, and the zoom code compares `YAxesUnit.Type` against `enUnit.NoUnit`. So these calls likely no longer compile, or they carry the wrong meaning. The comments here already describe the X axis as time, and Raster as "base time units with exponent 0 and no Y unit".

I map `G` to `s` and keep the exponents (-3 and 0) unchanged. I map `None` to `NoUnit`. This matters because the zoom code skips unit scaling only when the type equals `NoUnit`. A leftover or different "no unit" value would make Raster's Y axis rescale by powers of 1000. The Pre/Post ordering noted in the comment is not touched. I should still search the remaining styles and callers for other old names. A test should check that Raster's `YAxesUnit.Type` is `NoUnit` and that the millisecond preset yields an X axis of -10..500.